Some local names in the inventory dump code hide what they do. A padding loop counter is called `remainder` even though it walks column positions. The category-writing lambda is called `writeCategoryX`, and its parameter `categoryPathSource`. Readers keep guessing what these mean, so they should get names that say what they do. Behaviour must stay exactly the same.

Two loops pad `dumpList` with nulls. Each runs from the current `index` up to 5 and adds null each time, so the row always has five slots. The counter is never read inside the body. Its name `remainder` suggests a leftover count, but it really steps over column positions, so `column` reads better. The lambda `writeCategoryX` takes an int that only picks an entry from `Item.Categories`. If that slot does not exist it still writes an empty string, which keeps the column count fixed. Otherwise it builds a path by following `Parent` upward until it reaches a node with no parent. The "X" and "PathSource" names say nothing about this. I am renaming the parameter to `categoryIndex` and the lambda to `writeTopLevelCategory`, and updating its three calls with 0, 1 and 2 to match.

Renaming is enough here. Pulling the repeated padding loops into a helper would change the structure, and that is more than this task asks for. Both the lambda and the counters are local, so nothing outside the method refers to them. I will only check the method for other uses of the old names. Other files are getting the same kind of naming cleanup. A test should confirm that the dump output is the same as before: five columns per padded row, and an empty string when an item has fewer than three categories.